When sending new order items to the kitchen/bar printers, a single slip that fails to print stops the rest of the batch. The remaining slips are never printed and the order grid keeps its pre-send state. Every slip should still be attempted, and the send should report failure.

Right now the send method loops over `slips` and, inside the catch for a failed print, warns the user and may open a `ReceiptPreviewWindow` with the slip text. It then returns false straight out of the loop. Any slips after the failing one in the same batch are never sent. `RefreshAsync` is also skipped, so the grid and totals still show the state from before the send, even though the send itself has already gone through. One bad printer shouldn't leave other stations without their tickets.

I'll track an `allPrinted` flag. It starts true, and the catch sets it false instead of returning, so the loop goes on to the next slip. After the loop, `RefreshAsync` always runs, and the method returns the flag. Callers still get false when any slip fails, so their handling stays the same. I'm not retrying, because the preview dialog already gives the user a fallback. A test should check that with one failing slip in the middle, the later slips are still printed, the grid refreshes, and the result is false.